The command image selection labels the full-colour image variant "Active". This reads as if it mirrors a step's Active flag, but breakpoints also use it whenever debug mode is on. The variant's name should say only that it is the normal, non-greyed image. Along with this, leftover unused usings and overly long qualified names should be tidied up.

Right now the image-index method picks an image type in two ways. For a breakpoint step it uses EnumImageType.Active when debugMode is set and Inactive otherwise. For any other step it uses Active or Inactive according to step.Active, then passes that type with mBaseImage to CommandImageList.GetImageIndex. Because of the breakpoint branch, "Active" does not really mean the step is active. It just means the image is drawn normally, so it is easy to confuse with step.Active. I prefer renaming the variant to Normal over adding comments to explain the overload, because a neutral name fits both branches.

The enum definition probably needs the same rename, and every other use of the old member has to move with it; the compiler will find any I miss. While I am in this area, the ViewModel using looks unused here, but I still need to check that no type from that namespace is used before I drop it. A test should confirm that all four cases (breakpoint with and without debug mode, active and inactive step) still return the same image indices as before.